In the second product form, once paper P1 is deleted from the paper base, recalculating the cutting lines no longer gives N as 38.1 mm. The lines should stay "152.4+101.6+38.1". Choosing 里纸 after typing a 面纸 code its list lacks should also work without error.

The cutting-line step multiplies the field _dingtiao by 25.4 in place, so each pass that reaches it grows the value again. While P1 exists, the paper lookup probably reloads the field each time and hides this. Once the row is gone, the last values stay in the field and the next pass scales them again. The reader and connection are also closed only inside the found-row branch, so a missing row probably leaves them open for the next query. I will keep the field as the paper's value and substitute _dingtiao * 25.4 only into the line formula. I will close the reader and connection after the branch either way. Re-reading the field each time would not help when the row is missing.

fgmass_combobox_SelectedIndexChanged casts mulcommass.SelectedItem to DataRowView. With a typed code that matches nothing, the index is -1, so the handler should only run when mulcommass.SelectedIndex != -1. The test deletes P1, types into textBox8 again and asserts textBox43. It then types P9 through the combo's inner edit and OnKeyPress, using reflection, and picks P2 in mulcomgmass, which must not throw.